When a compound customization is built, the search and replace strings from the find-and-replace rows are not excluded as separate terms in the parent check. They should each become their own excluded term alongside the related check's existing exclusions, so that neither form gets flagged.

Compound starts from y.CreateExclude() and then appends the search and replace strings of each CompoundWords find-and-replace row, joined with a prefix of "\r\n". That treats the exclude value as a list of lines. The comment itself talks about terms, and the excluded-terms value probably uses "¬" to separate terms, so newline-joined entries are likely read as part of one term. The existing exclusions also have no separator before the first appended row, so that row probably merges with the last inherited term. I switch the prefix to "¬" and make exclude start as CreateExclude() followed by one "¬". I am not rewriting the exclusions into a list and re-joining them, because the loop already builds the value as a string using prefix.

I still need to look at how the loop uses prefix, so I can be sure there is exactly one separator between terms. An empty CreateExclude() now gives a leading "¬", and a separator may be left over at the end. I have to check that the parser ignores empty terms. The comment should say "terms" rather than "lines". A test should use a related check with existing exclusions and a couple of rows. It should assert that every inherited term plus each search and each replace string comes out as a distinct excluded term, and it should cover the case where there are no prior exclusions.